When the Android main activity is destroyed and later recreated, for example on rotation or after the app is backgrounded, it keeps its handlers attached to the push-notification service and the location service. The old activity instance stays alive. Notifications and location updates may also be handled once per old activity. After the activity goes away, these long-lived services should no longer call into it.

Today the activity subscribes to CrossFirebasePushNotification.Current.OnNotificationReceived and to MainLocation.Current.LocationServiceConnected with inline lambdas. When the connected handler fires, it also hooks LocationService_LocationChanged onto the location service. All three sources are singletons or services that outlive the activity. Nothing ever unsubscribes, so each created activity adds another handler. A destroyed activity stays reachable through these delegates and can still receive callbacks. Anonymous lambdas can't be removed later, so I'll store them in fields of type FirebasePushNotificationDataEventHandler and EventHandler<ServiceConnectedEventArgs>, subscribe using those fields, and detach them in OnDestroy.

OnDestroy fits better than OnPause. OnPause already releases the wake lock, but location and push handling should keep running while the activity is only paused. In teardown, LocationService may be null if the service never connected, so I check for that before removing LocationChanged. The original subscription was wrapped in a try/catch that calls App.TrackError, which suggests MainLocation.Current can throw, so I use the same guard when removing. I call base.OnDestroy last. A test should recreate the activity several times and confirm that one notification and one location change each reach only the live activity, once. It should also confirm that destroying the activity before the service connects does not throw.